Setting code generation options on a data dictionary crashes when the codegen option list cannot be created. That case has already produced an error report, yet the code goes on, dereferences the null list and throws. Both option-setting methods should instead fail gracefully and return an invalid-handle result, so callers get a clean failure rather than an exception.

In SetOptions, CreateCodegenOptionList is called with the subsystem's block name and optionListName. After reporting an error it can return null. The existing comment says a null list makes the later AddProperty call throw, so the error already reported is followed by an exception. The second method a little further down calls CreateCodegenOptionList the same way, stores the result in option, and probably has the same weakness.

I want to check for null right after each creation and return dsdddotnetapi.DdCDDConstants._NOT_A_DDHANDLE, since both methods return a uint handle and that constant is the natural "no handle" value. Throwing or reporting again would duplicate the error report that has already happened. I'll also reword the comment so it describes the early return. Callers should still be checked to make sure they handle _NOT_A_DDHANDLE instead of using it as a real handle. A test should make CreateCodegenOptionList return null and assert that each method returns _NOT_A_DDHANDLE without throwing and adds no properties.